The sales list report (売上高一覧表) only fills in its derived figures on the store total line. On department detail rows and on the 分類計 and 大分類計 lines, the columns that depend on other values are not calculated. These are 1客点数, 前年比, 構成比, 客単価, 点数単価, 粗利率 and 予算比. The page header also does not show the print conditions the user chose on the condition screen. Every level should use the same rules as the store line, with 構成比 taken against the store. The header should show the chosen date range.

Right now the store footer routine ends by formatting 予算比 as a percentage: 粗利 divided by 予算粗利, times 100, formatted "###0.00" with a trailing "%". The lower levels have no equivalent, so their ratio columns stay empty. The header condition table gets its column defaults (FROM, To and TOFLAG default to empty or 0), but nothing fills it or writes it to lbl検索条件.

The same set of ratios is needed at three levels, but the values come from different places. On the detail row they are in the Fields collection. On the subtotal lines they are in text boxes named with a BUNRI_ or DBNRI_ prefix. I don't want to copy the store routine three times. Instead I'll write one routine that takes a getter, a setter, the store code and the matching customer-count row. The detail level reads and writes Fields. The two subtotal levels reach their text boxes by name through reflection on the private txt fields, and the control declarations already follow the txtBUNRI_… and txtDBNRI_… pattern. For the detail, I'll put the money and count values into Fields as decimals rather than formatted text, so the group footers can still sum them.

Customer counts come from gdtbKyaku. Its key is store, department, classification and item, with 9999 as the "not at this level" value. A department row is found by store and department. A classification row is found by store and the classification code from txtBUNRI_CD. The store row itself, with all three other parts set to 9999, is the denominator for 客数 構成比. There is no 大分類 row in that table, so at that level I pass no row and leave 1客点数 and every 客数 column blank. In that case 客単価 is also blank, because the customer count used for it stays at zero. For the other 構成比 columns I sum KOSU, KINGAKU and ARARI in gdtbMain, filtered on TENPO.

Edge cases matter here. Any ratio whose numerator or denominator is zero prints blank, not 0.00% and not a divide error, so I'll route every ratio through one small helper. 1客点数 is cut to one decimal by truncating, not rounding. 客単価 and 点数単価 are truncated to whole numbers. The store row in gdtbKyaku may be missing, so the 構成比 denominator falls back to zero, which then prints blank. Compute over a store with no rows would probably return DBNull. That shouldn't happen for a store that is actually printing, but it is worth keeping in mind.

For the header, I'll store one row per condition: the date from and to, read from the condition form's txt日付From and txt日付To. The Top of each row's control becomes its position, and the base position is the smallest of those. The label text joins the entries as "name : from", adds " ～ to" when TOFLAG is 1, and puts two spaces between entries. I still need to check that the section format events actually call the new detail and subtotal routines and the condition routines. I also need to check that the Fields used for the detail exist in the report's field list.

A test should pin down several things. Ratios are blank when either side is zero. 1客点数 truncates: for example, 10 items and 3 customers gives 3.3. The 大分類 line leaves all 客数 columns and 客単価 empty. 構成比 uses the store's sum, not the grand total. The header text reads "日付 : from ～ to" using the dates entered on the form.